Two settings-screen problems. First, sound preferences are not applied on launch. If a player turns music and sound effects off, the game saves that, but after a restart the audio seems to ignore the saved choice. The saved music and effects volumes should take effect as soon as the game starts, with no need to open the settings window.

Second, sharing more than once gives a wrong image. Opening share a second time, after moving or adding fruit, should show exactly the current farm, with no leftover or duplicated tiles from the earlier share.

At startup, GameManage calls GameBaseData.initBaseDate and then initData on GameData, which loads MusicVolume and SoundVolume. Nothing passes those values to SoundManage, so after a restart the background music and effects probably play at their defaults until the player touches a toggle. The fix is small: right after initData, call UpdateBGMusicVolume and UpdateSoundVolume with the loaded values. I considered having SoundManage read GameData itself, but that depends on which Awake runs first. GameManage already sets up the startup order, so pushing the values from there is more predictable.

CreateShareImage builds children under the LandPanel and FruitPanel of ShareManage and fills _ShareList and _hhList, but it never clears them. A second share therefore adds a new set on top of the old one. At the start of the method I will destroy the existing children of both panels and clear both lists. Unity's Destroy is deferred until the end of the frame, so any check on child counts has to wait a moment after sharing.

The settings test should restart twice: once with both toggles off, then again after turning music back on. Each time it should assert the real AudioSource volume and the effects volume that SoundManage holds. That effects volume is the private field _soundVolume with no getter, so the test reads it through reflection rather than changing production code. The share test should close the windows, drag the fruit to LandItem100, make a new fruit, share again and wait. It then asserts that LandPanel still has 189 children and that FruitPanel holds exactly two fruits. Sorted by x, their positions should be those of land children 86 and 100. This shows both that the panels were rebuilt and that fruit positions follow the current layout.